The picture library in the editor has a keyword box, but nothing makes sure that typing a word and pressing Enter actually filters the vendor's pictures. The list should be fetched again with the keyword and show only the matching pictures. A word that no picture has should leave the list empty. "草" should show only the grass picture, titled 草地. Items left over from an earlier list must not stay visible. Without this, users can't narrow a large library, and a regression would go unnoticed.

The editor's picture library asks the vendor for pictures per category with a search parameter. The first list comes from catid=0. Choosing the first toggle switches to catid=1 with an empty search. What I need to pin down is that the keyword typed into the Keyword field is sent URL-encoded in that search parameter, and that the rendered list then matches the response. The worry is probably twofold. The keyword may not reach the request at all. Or the list may keep the previous items, since cards appear to be pooled and only hidden ("(hidden)", put back) rather than destroyed.

I'll write the test as a player script that reacts to log lines. It opens pictures.fsv from the home page and waits for the catid=0 request before clicking toggle[0]. After each "-> 200" response it uses HomePageTests.Later to run "find" on Container/prefab(Clone), and only then clicks Keyword and types the next word: first 没有, then 草. The percent-encoded forms in the URLs check the encoding. I split the log on "[Player] click Keyword" and count, in each segment, the found lines that end exactly in the item path. Anchoring with $ and Multiline excludes the hidden pooled ones. The counts should be 2, 0 and 1. The remaining card's title text must read 草地.

The same stale-item risk applies to the home page's template cards. I'll tighten that test too. It should find DownAndUse before clicking it, and assert that exactly two DownAndUse cards were found beforehand: the first category's two, not the other category's.